The resource lookup cache is a static dictionary shared across all callers. When several requests resolve resource strings at the same moment, the check-then-add against it can collide and throw or corrupt the cache. Concurrent lookups need to be reliable.

GetResourceString first checks whether `_resources` already holds the key. If it does not, it fetches the string through the resource manager and calls `_resources.Add`. `_resources` is a static `Dictionary<string, string>`, so every instance and thread shares it. A plain Dictionary does not support concurrent writes. Two threads that miss on the same key can both reach `Add`, and the second one gets a duplicate-key exception. A read that overlaps a write can also see the dictionary in an inconsistent state.

I am wrapping the whole body in a lock on a new static readonly object. That makes the check, the fetch and the add atomic together. It keeps the existing field type and leaves other code that touches `_resources` untouched, though that other code probably still needs a look to see whether it also needs the lock. Switching to ConcurrentDictionary with GetOrAdd would also work, but it means changing the field's type. The lock cost is small because cache hits return fast. A good test fires many parallel calls for one uncached key and checks that none throw and all return the same string.